The menu manager has no working back navigation. Showing a menu never records the one it replaces, and Back neither closes the current menu nor restores the earlier one as active. Back should close the open menu and reopen the one it replaced, so players can step back through menus.

Right now Back pops from _menuHistory and shows that menu. It never closes _activeMenu and never updates it. Nothing ever pushes onto the history. Init only builds _cachedMenus, so the stack also needs creating there. I'll push the outgoing _activeMenu in ShowMenu before closing it, but skip menus with DestroyOnClose, because they can't be shown again. Back then closes the active menu and, in its close callback, makes the popped menu active and shows it. This matches how ShowMenu already defers the switch until the close animation ends. An empty history still throws, and the doc comment should say so.

Once a menu has been closed, its object is probably inactive, and Menu.ShowMenu starts a coroutine on it. A coroutine can't start on an inactive object, so Menu.ShowMenu has to activate the object first. The ShowRoutine comment then needs adjusting to match.

A test should show menu A, then menu B, and check that only B is active after a couple of frames. It should then call Back and check that A is active again and B is not.